The creditor invoice code joins PurchaseOrder to WMS_StockDistribution and filters the document type with the old e_Stock_Distribution_Doc_Type.PO enum. The stock distribution document types now come from eStockDistributionType, where a received purchase order is PurchaseOrderReceived. The invoice lookup and the redistribution flag update should use that enum so they keep finding the purchase order distribution rows.

In clsCreditorInvoice, two queries join WMS_StockDistribution to PurchaseOrder on DocumentID = PurchaseOrder.ID. Both also filter DocumentType using e_Stock_Distribution_Doc_Type.PO. The first query selects rows for purchase orders with a given InvoiceID. The second sets NeedsRedistributionFlag to True, either for the invoice's PurchaseOrderID or for its purchase orders. The distribution document types are probably now defined in eStockDistributionType, which may also make the old enum obsolete. If so, this file is probably one of the places that still depend on it. I'll point both filters at eStockDistributionType.PurchaseOrderReceived. That keeps the join semantics the same and changes only the source of the type value.

The thing I have to check is whether PurchaseOrderReceived has the same numeric value as the old PO member. The member is concatenated straight into the SQL, so its underlying value is what ends up in the query. If the values differ, rows that were written under the old value won't match until the existing data or the writers agree on the value. I'll search the rest of the project for other uses of e_Stock_Distribution_Doc_Type. A test should pin down that both SQL strings contain the PurchaseOrderReceived value. It should also confirm that updating an invoice flags the distribution rows of its purchase order.